The loosening step in the generic working scheme is only partly described. It has activation, coverage rotation angle and motor speed parameters, but nothing for its coverage unit, motor current, power step boost or rotation direction, so it cannot be configured as fully as the other generic steps. Its identifiers also still use the long WorkingSchemeLooseningStep… names, unlike the short per-step names the other steps use. The loosening step should expose the same set of parameters as the other steps, under the matching short Ls identifiers. The fast bolting step also needs to reuse its motor current parameter.

Right now `ParamLsActivation` binds to `DataIdentifierType.WorkingSchemeLooseningStepActivation` and defaults to `ParamActivationType.Inactive`. The coverage rotation angle binds to `WorkingSchemeLooseningStepCoverageRotationAngle` with 30.0, 30.0, 0.0, 30.0 and 36000.0. Motor speed binds to `WorkingSchemeLooseningStepMotorSpeed` with 670.0, 1, 0.0, 1.0 and 17000.0. The other steps now use short identifiers such as `UsActivation`, `G4Activation` and `FbsActivation`, so I'm switching these three to `LsActivation`, `LsCoverageRotationAngle` and `LsMotorSpeed`. I keep the default values and ranges as they are. I still need to check that the identifier enum defines these Ls members and that nothing else refers to the old names.

For the missing parameters, I follow the pattern of the G3, G4 and G5 steps, which derive from step-specific bases (`ParamTorqueConfigStep4`, `ParamPowerStepBoostStep4` and so on). The loosening step gets the Ls variants instead: motor current derives from `ParamTorqueConfigStepLs` with 2.0, 0.1, 0.0, 0.5, 2.0. Power step boost derives from `ParamPowerStepBoostLs` with 0. Rotation direction derives from the shared `ParamRotatingDirection` with 0. The coverage unit is a `ParamCoverageUnit` over the Ls coverage time, rotation angle and motor current, constructed with 2 and true. I need to confirm that `ParamLsCoverageTime` exists with that name. The power step boost identifier is `LsMPowerStepBoost`; the extra M is unclear, so I'll check the enum member rather than guess. The meaning of the 2 and true arguments depends on the `ParamCoverageUnit` base, which I should also look at.

These classes go in the GenericStep namespace, with a using for the RotationDirection base. The fast bolting coverage unit takes `ParamLsMotorCurrent` as its current type parameter, so that class must be public and reachable from there. Tests should check each Ls parameter's identifier and default values. They should also check that the Ls coverage unit is built from the intended component types with 2 and true, and that the fast bolting unit still resolves against the shared current class.